The preference-window tests keep a private helper that opens the Preferences window and then switches to a given tab. Other test classes now need to open Preferences straight onto a particular tab too, for example to press Sync Now on the second tab. As things stand, each class would have to copy that helper. Opening Preferences on a chosen tab should be something every test class can do the same way, and the first tab should stay the default when no tab is named. The preference tests should keep working exactly as they do now.

At the moment the shared base class AppTest has a Preferences() method. It clicks "MenuItemPreference" on the Setup form, pumps messages for 100 ms, and returns the FormPreference it finds under the name "preferences". PreferenceTests wraps that in a private Open(int tab) method. Open calls Preferences(), sets the SelectedIndex of the "TabCtrlPreference" TabControl to the tab it was given, pumps again for 100 ms, and returns the form. Every test in PreferenceTests goes through Open and passes 0, 1 or 2.

The new service tests need the same thing. TheCoresMessageBoxShowsItsTextAndTitle and AnIndexThatCannotBeUploadedShowsTheErrorForm both click "BtnSyncNow", which lives on tab 1. Giving ServiceTests its own copy of Open would be a second copy that could drift from the first. The better home is the base class. I'll give Preferences an optional int tab parameter that defaults to 0. It will click the menu item, fetch the form, set the tab, pump once, and then return the form. Because the parameter is optional, any existing caller that uses Preferences() with no argument still compiles. It will now also select tab 0 explicitly, which should make no difference when the window has only just opened on its first tab. I still need to check the other callers of Preferences() across the test project to be sure none of them relied on some other tab being left selected.

One detail of ordering: the form has to be fetched right after the menu click and before the pump, so that the tab can be set before the single wait. Open used to wait twice, once inside Preferences and once after setting the tab. Now there is one pump of 100 ms, and it comes after the tab change. That should be enough, because changing SelectedIndex takes effect at once and the form already exists once the click handler returns. If the form were created asynchronously, Get would fail before the pump had a chance to run. That risk looks small, but the old code fetched the form only after a pump that followed the click, so it is worth watching if these tests become flaky.

Once Preferences takes a tab, Open adds nothing. I'll delete it and change each call from Open(n) to Preferences(n), keeping the tab numbers the same: 0 for the source, folder and edit-list tests, 1 for the sync, update, reset and direct-sync-box tests, and 2 for the accounts test. The test bodies themselves stay as they are.

For verification, the existing PreferenceTests suite already checks the behaviour. Each test looks up a control on its expected tab, such as ChkBxWMPSync, ChkBxAutoMonitor or PnlSignedIn, and asserts on its state, so a wrong tab or a form that was not ready would show up there. The new ServiceTests also use Preferences(1) from another class. If they can click BtnSyncNow and see the core's message, that confirms the shared helper opens on the right tab.